The packet read methods in the ProtocolClient namespace use meaningless local names such as num, num2, b and b2, and they cast every index to int. This makes it hard to see which count belongs to which list, or which flag guards which optional block. The wire layout is easy to misread, which matters when reviewing or changing these parsers. Make the parsing code say what each local is for, and keep its behaviour exactly as it is.

In this level-up read method a short count is read for skillSlotUnlocked, then an sbyte array is filled. Next comes a second short count for skills, where each entry reads skillId and skillLevel as ints. Last is an sbyte flag, and a Properties block is built only when that flag equals 1. The locals are num, num2, num3, num4 and b, and each array access goes through an (int) cast. I'll name each count after the field it sizes, so skillSlotUnlocked_length and skills_length. The presence flag becomes p_null, and both loops use a plain i. C# widens short to int implicitly for array sizes and indexing, so the casts can go. Since each loop declares its own i in its own scope, reusing the name is fine. The read order, the types and the == 1 check must not change.

The same convention applies across the other packet readers: field path plus _length for counts, field path plus _null for flags (for example info_role_null or monsterInfo_ai_null), and i for loop indices. Applying it to every file means the parsers read consistently. No existing test likely covers these renames directly, but a round-trip test is worth having. It should feed bytes with a zero count, a nonzero count, and a flag of 1 versus another value, then check that the arrays come out empty rather than null and that p is null when its flag is not 1.